Several places read the first row of a DataTable.Select result, or a value from a row's ItemArray, through an explicit `.Item(...)` call on the array. Arrays have no default `Item` member, and the call is easy to misread, so these reads should use plain array indexing. Behaviour must stay the same.

In PublicFunctions, the slide-setting lookup calls `slideSettingsDatatable.Select(... & " and SettingName='" & nodeName & "'")`. When that returns at least one row, it reads the first one through `.Item(0)("SettingValue")`. `Select` returns a DataRow array, and `.Item(0)` on an array is not a normal array access. It probably resolves through the array's list interface, which is confusing at best. Plain indexing, `(0)`, says directly what is meant. The same pattern sits in NewSettingsDialog, TeamScoringSlide and ThisAddIn, where `ItemArray.Item(n)` also appears, so I'll change them together and keep the codebase consistent.

This is purely a syntax change. The Length guard stays in front of each Select read, so index 0 always exists, and the fallback to presentation settings is untouched. I'm leaving the repeated Select calls and the string-built filters as they are. Changing those would widen the scope. A test should confirm that a slide-level setting still returns its SettingValue, and that a missing one still falls through to the presentation table.